The damage code in the player's attack script is cluttered with redundant component lookups. Every time it deals damage to a hit collider it first asks that collider for a Collider, then asks the result for the health script. The raycast query that sorts hits by distance also carries a needless type annotation. The projectile scripts that go with it have similar leftovers, including the old `.collider` shortcut. I want all of these damage paths to read health components straight off the object that was hit. Enemies, props and bosses should take exactly the same damage as they do now, and the code should be easier to follow.

In PlayerAttack, the melee and area damage branches work on a collider `c`. That is clear because the code reads `c.tag` and `c.isTrigger`. For each health type (EnemyHealth, PropHealth, BossObjectiveHealth, BossHealth) the code calls `c.GetComponent<Collider>().GetComponent<...>()`, sometimes three times inside one branch. Since `c` is already a Collider, the inner `GetComponent<Collider>()` only returns a collider on the same GameObject. The second lookup then searches that same GameObject. Calling `c.GetComponent<EnemyHealth>()` directly gives the same component with one fewer lookup per call. The second damage branch is already inconsistent: it reads EnemyHealth directly from `c` but still routes PropHealth through the extra Collider hop. That makes the double lookup look like leftover noise rather than something deliberate.

The raycast sweep builds `objs` with `from RaycastHit e in hits orderby e.distance`. Naming the range variable's type makes the query insert a cast over the sequence. Since `hits` comes from `Physics.RaycastAll`, its elements are already RaycastHit, so the cast does nothing useful. Dropping the annotation keeps the same ordering by distance, and the `foreach (RaycastHit objHit in objs)` loop is unaffected.

I could cache each health component in a local, as ExplosiveProjectile already does with `eh`. That would remove even more repeated calls. I'm keeping this pass narrow, though: only the redundant hop goes, and the existing control flow and checks stay exactly as they are, so behaviour can't drift. Caching can come separately. The sibling scripts need matching edits. Projectile and ExplosiveProjectile call `other.collider` and `hit.collider` to reach PropHealth, and that shortcut property is the older API. Those calls should become plain `GetComponent` on the object itself, like their neighbouring EnemyHealth and BossObjectiveHealth calls.

For verification, the things to pin down are these. A melee or area hit on an enemy still applies `Hurt(damage)` and the elemental effect. A prop with PropHealth disabled still takes no damage. A boss takes damage only while `opening` is true, through BossHealth and BossElementalDamage. The piercing raycast should still visit targets nearest first. I'll also check projectile and explosive hits on props, because those scripts touch the same PropHealth path.